Editing an internet video channel goes through the URL channel descriptor editor dialog. Confirming that dialog with OK must leave the channel's media type as it was, so a video stream stays a video stream. The channel editor tests need to guarantee this.

The current channel editing test edits a PVR channel. It saves it, then queries the "Drei" channel by name and checks that its first descriptor's frequency is 183250. Nothing checks the URL descriptor path. There, OK probably writes the dialog's controls back into the URLChannelDescriptorEditor. If a control such as a media type selector does not start from the descriptor's value, a video channel could quietly come back with a different MediaType.

I'll add a step to the same test. It sets up a URLChannelDescriptorEditor with a URLChannelDescriptor of MediaItemType.Video, wraps it in URLChannelDescriptorEditorDialog, shows the dialog, clicks its OK button and asserts that MediaType is still Video. The button is a private field named pcleButtonOk, so I'll reach it with the existing Field helper and press it with Click. That runs the real OK handling, rather than calling a handler or setting DialogResult by hand. I'll show the dialog first, probably so its controls exist before the click. Only the video case is covered here.